The release version "3.5.6" is hard-coded in more than one place: the single-instance check that replaces an older running copy, and the HTTP User-Agent. Each release has to update these by hand. If one is missed, the replace-older logic compares against a stale version, or requests report the wrong version. All of them should follow the app's actual version.

At startup, when another instance already owns the single-instance name, the code calls instance.ReplaceOlder with a literal Version built from "3.5.6". If the outcome is Blocked, it shows a notice that names instance.OtherVersion. Everything other than a successful replacement hands focus to the running copy and exits. The literal is the cause of the problem. After a version bump, a forgotten edit here means a newer build may not recognise an older running copy as older, or may treat an equal one as replaceable. The web request code has the same literal in its UserAgent.

DiagnosticEngine.CurrentVersion already exists and is already a string. I will use it in both places, so each release needs one edit. Version's constructor throws on a malformed string, so CurrentVersion should be checked to parse as a dotted numeric version. A test should confirm that new Version(CurrentVersion) succeeds and that the User-Agent ends with that value.